Looking up a firmware version's package ID in the firmware service always fails, even when the service returns a listing containing that version. The lookup should find the matching package, honour the production-only restriction, and return a clear error message when no match exists.

Today the method builds the package-list URL, calls GetRequest with an 8000 ms timeout, and bails out on a non-OK status or an empty body. When the response is fine it does nothing with it and falls through to return false. So every caller gets a failure and a default fwPackageFileId whenever the service is up. The fix is to deserialize the body as a list of Files.Fw.Package. I pick the first entry whose Version equals fwVersion and that is either marked IsForProduction or is being looked up with isForProduction false. On a match I set fwPackageFileId from FileId and return true.

Otherwise I set errorMsg to say which version was missing, and whether the search was limited to production releases. The existing catch probably covers bad JSON. A null deserialization result would throw inside the try, which may also be caught there, but that is worth checking. Tests should check three things. A listed production version gives its ID with an empty errorMsg. A non-production version fails with a default ID unless isForProduction is false. An unknown version fails with a non-empty message.